Several UI test classes each carry their own private copies of the same reflection helpers: reading a non-public member, raising a control event, finding a shown form. The copies differ slightly, and one class calls another's. Consolidate them so every test uses one shared set.

OperatorMenuTests2 keeps a private Raise, which invokes a protected On... method on Control. It also keeps a private Member(Of T), which looks up a property or field with NonPublic and Instance flags only. ProcessScreenTests has its own Shown and a Field helper, and RecordScreenTests reaches into SnifferCaptureTests.Member. These copies drift; for example, this Member skips public members while SnifferCaptureTests' version includes them. I'm moving Raise and Member into StartPathTests as Friend Shared, with Member searching both public and non-public members. Since this class already imports SeldaVex.Tests.StartPathTests, its calls to Raise and Member will resolve there without edits, so I only delete the private copies.

The edge case is behavioural. The broader flags mean a public member could be found first under a name, and I should probably check that the members these tests name are unambiguous. The existing tests exercising Raise and Member should pass unchanged, though that does not show the shared Member behaves the same, since it also finds public members.